The leaderboard result handler has clutter: it fetches a RectTransform into `content` that nothing uses. It also declares each row as null and then assigns it on the next line. This is part of a wider cleanup, so the code should read more simply without changing behaviour.

When a result arrives, the handler first returns early if the current screen is no longer this one. It then gets `content` from LBPool's RectTransform. After that it loops up to fifty entries, instantiating LBPrefab, getting the U_LBPrefab component, parenting the row under LBPool, resetting its scale and adding it to AllLBs. `content` is probably never read later in the method, but I still need to check the rest of the body before dropping it. The split declaration of `d`, first null and then assigned, does nothing extra, so I fold it into one line.

Behaviour has to stay the same. The early return, the fifty-row cap, the SetParent call with worldPositionStays true, and the scale reset all stay as they are. Removing the GetComponent call only removes a lookup that nothing uses. This matches the other tidy-ups in the same pass, such as the redundant cast and temporaries in sibling classes. A quick check should confirm that rows still appear under LBPool and that no more than fifty are created.